The level scene never builds glider circles, so a level with the plane mission cannot be finished. Each such level should get as many circles as its plane goal, and each should count toward that mission. Also, the nitro reward gold is visible from the start. It should stay hidden until the rain begins and then appear piece by piece over the reward's time window.

The scene builder makes the three bonuses and the nitro reward, but nothing that advances the plane mission. It also builds all six NitroGold items active under a parent that is later deactivated. So when the reward's object is switched on, all the gold appears at once. I'll look up the plane mission's index in Persistent.Missions[level - 1]. If it is present, I make one child trigger per unit of Persistent.Goals[level - 1][plane], each sending "IncreaseCircle" to missions. The first is named "Circle" and the rest "Circle_i", stacked just past the bonuses along z. When the index is -1 the loop never runs. The goals table is being brought in line with what a level actually holds, so a plane goal should equal the number of circles built.

Each nitro gold item now starts inactive, so the reward script can reveal them one at a time. That breaks NitroRewardScript.Awake, because GetComponentInChildren skips inactive objects and would return null. It needs the includeInactive overload. A test should check that a level with the plane mission has exactly as many circles as its goal, and that a level without it has none. It should also check that every nitro animator is found despite the inactive items.